The wet well part of the SWMM input builder no longer compiles against the current shared SWMM input builder library. The data helper's nested types are not brought into scope properly. The domain element, alternative and unit enumeration members it names no longer match what the library defines. Until this is fixed, SWMM input files with wet wells cannot be built at all. The wet well exporter should build again and keep producing the same storage geometry, curve and water quality data as before, in the right length unit for metric and US customary models.

Right now this file opens the helper with a plain using directive on Syrofen.SwmmInputBuilder.SwmmDataHelper. Other callers write SwmmDataHelper.DataManager and SwmmDataHelper.Instance, so SwmmDataHelper is a class, not a namespace, and a plain using directive cannot name a type. This file still writes new DataManager() without a qualifier. Changing the directive to using static keeps that unqualified name working through the nested-type lookup that using static allows, and nothing else in the body has to change. I could instead qualify DataManager everywhere as the node files do, but the sibling outfall file is being moved to using static as well. Matching that keeps the two consistent.

The other failure is the set of enum members. The constructor registers its wet well entries with DomainElementType.WetWell and AlternativeType.Physical, and passes the same element type to InitializeWaterQuality. The ElementType override and the two GetValueAndValidate calls cast DomainElementType.WetWell to int. The companion node, link and outfall builders are all being moved to the manager-style names, such as BaseNodeElementManager, ManholeElementManager, BaseLinkElementManager and PhysicalAlternative. So the library probably exposes WetWellElementManager now. I switch every wet well reference over in one pass.

The int casts matter most here. The value that ElementType returns, the element type each entry is registered under, and the one passed to GetValueAndValidate for VariableAreaTankSectionType_TotalActiveVolume and DepthRatioVolumeRatioCurveCount all have to agree. If one of them kept an old name with a different underlying value, lookups would miss at run time rather than failing to compile. So I change all of them together and leave none behind.

AlternativeType.RainfallRunoff and AlternativeType.WaterQuality are not renamed in the sibling files, so I leave the evaporation factor and the two H2S entries on those names. AlternativeType.Physical becomes PhysicalAlternative wherever it appears. That covers the ratio curve, the curve count, the total active volume, the ponded area and the three volume function coefficients.

The length unit property returns UnitIndex.Meter or UnitIndex.Foot depending on the unit system. The outfall builder is moving from Height_Meters and Height_Feet to plain Meters and Feet, so I use those same two members here. This file checks UnitSystemIndex.usMetric, while the outfall file is moving from SI to Si. I am not touching that comparison in this pass, but it still needs a look to confirm that usMetric is a real member and that it means the same thing as the outfall's check. Otherwise the two builders could pick different units for the same model. I am also not changing the storage curve logic. When the curve count is zero, the storage row still names a curve that gets no points. That behaviour stays as the existing comment describes it.

The first check is that the project compiles, along with the other builders being updated alongside this one. After that, a test should build a small model with one wet well for each tank section type. It should assert that the variable area case reads the total active volume and writes a TABULAR storage row with the expected curve name. It should also assert that a nonzero ratio curve count produces that many curve points. Running it once with a metric model and once with a US customary model should show whether the length unit comes out as meters and feet. That would catch any slip in the renamed unit members or the unit system check.